The filter completion code still refers to the lexer's end-of-input token kind by its old name, which no longer matches how the OData lexer names it elsewhere in the tooling, so the project won't build. Completion after a filter expression has to behave exactly as before.

Right now, completion after a filter expression lexes the gap text with an ODataUrlLexer. If the first token is end-of-input, it offers an empty span at the caret. If the first token is a Word that contains the caret and the next token is end-of-input, it replaces that word, shifting the span by expression.Span.End. Otherwise it returns nothing. The logic is fine. The only problem is that it checks ODataTokenKind.Eof, and the end-of-input member is now called End.

I could keep Eof as an obsolete alias, but a clean rename with every caller updated is simpler and leaves no second name behind. FindWord in the language server gets the same fix. Because the short-circuited second lexer.Next() call is untouched, behaviour stays the same. Existing tests for an empty gap, a partial trailing word, and trailing extra tokens should still pass. I'll also search the solution for any remaining Eof references.